The backup routine skips copying a file when the backup copy has only the same last-write time or only the same length. An edited file that keeps its size, or one whose time matches, never gets backed up. A copy should be skipped only when both time and length match.

Right now, once `checkname` and `imname` match (compared in lower case), `boolok` starts false. It becomes true if `check.LastWriteTime` equals `im.LastWriteTime`, and it also becomes true if `check.Length` equals `im.Length`. So either check alone is enough to skip the copy. That is too loose. A file edited in place often keeps its byte count, and then the changed content is silently left out of the backup.

I'll keep the existing shape and not rewrite the condition as a single expression. The time check still sets `boolok` to true. A second check then resets it to false when the lengths differ, so the skip happens only when both match. The comment above the block also needs updating to say both must match. A test should cover four cases: same time with a different length must copy, different time with the same length must copy, both the same must skip, and both different must copy.